The console's "screen" command only reports the current scene name and the UI, so the camp, construction blocks, towers and other world objects never show up. Scripted checks need to see what the game world actually renders, not just the UI.

The "screen" command is being extended to append a world description from Engine.DescribeWorld after the UI lines. That description probably counts an object as visible only if it carries a renderer. In the scene-building code, the base camp, the block built with a Rigidbody and a BaseConstruction, and the generic construction built with a collider sized by height are put together from colliders and behaviours only. None of them has a MeshRenderer, so the world listing would silently leave out the most important things on the field.

I add a bare MeshRenderer to each of these objects rather than special-casing their component types in the describer. That keeps the rule simple: whatever renders gets listed. The same gap exists for coins and for missiles and magic balls, which get the same treatment elsewhere. For the camp, the renderer goes on campGo itself, not on the CH_hime child. A test should run "screen" in a scene and check that the camp and the constructions appear in the output.